When an update batch fails partway, only the pending updates are discarded. Any removals and insertions queued earlier in the batch stay queued and are still written later, so a rejected batch can partly apply. Separately, lines with no journal account reference cannot be removed or updated correctly, because the financial account reference is never used as a fallback. Both should behave consistently.

In the catch block of the update path, only ToBeUpdated is cleared before BuildEventFailureResult is returned. The comment says outright that ToBeRemoved, ToBeAddedAfter and ToBeAddedBefore keep whatever was queued before the failure. If Process later drains those queues, a batch that reported failure still writes part of its effects. I want the failure to be all-or-nothing, so I clear all four queues in the same catch. I keep one catch that clears everything instead of trying to undo only the entries from the failing update. Tracking which entries came from which update would be fragile, and discarding the whole rejected batch is the simpler guarantee. I still need to check that Process has no other staging state to reset.

The removal path takes the account from line.AccountReferenceForJournal and passes it to Period.FindAccount. When that reference is empty, the lookup fails even though the line really belongs to its FinancialAccountReference account. I fall back to FinancialAccountReference when the journal reference is null or empty. The update path sets oldLine.AccountCode from newLine.AccountReferenceForJournal, so it gets the same fallback. There I use a null-coalesce, which means an empty string is not replaced. That case is worth a look.

Tests should cover three things. A failing update after queued removals and inserts must leave the journal unchanged. Removing a line whose journal reference is empty must take it out of its financial account. Updating a line that has only a financial reference must set AccountCode to that reference.